The combine-evo dialog no longer fits how combine commands are stored and run. Its combine entries are now commands rather than actions, and the cost button is expected to run the command itself. The dialog should only refresh once that is done: evo counts, costs, the combine button and the evo animation. It must also build cleanly now that the Hammer namespace and a game-side Action type sit beside its imports.

Today the dialog looks up the evo's entry in RPGData.LoadedData.RPGSimCommands as a ProtoAction. It passes it to SetupCosts, which hands it to the cost button as ProtoAction. In the button's OnClick the dialog calls Hammer.Hammer.UX.ProcessCommandFromProtoAction itself, with a callback. That callback rebuilds the evos, calls SetupCosts again for the same evo so costs are re-checked against the new inventory, and animates the evo. Once those entries are ProtoCommand, the local variable and the SetupCosts parameter have the wrong type. The dialog would also be running the command itself instead of leaving that to the button, which probably now runs the command through the UX command path and only reports back.

So I retype both to ProtoCommand. I keep the refresh body exactly as it is, but run it from the button's OnProcessed callback instead of running the command from OnClick. If I left both the OnClick processing and a button that also runs the command, one combine could run twice. I wrap the body in an Action and invoke it at once so it stays a single block and keeps its explanatory comment. Two new names also clash. EVVONEX.PELMEVEL.RPG now has its own Action class, so I alias Action to System.Action. EVVONEX.Hammer is now a namespace, so I alias Hammer to it, and Hammer.Hammer.Sim.Context should keep resolving; that still needs a look when building.

The recursive SetupCosts call still rebuilds the button for the same command, and evos without an entry still fall through to the larva hint. A test should check that one combine click applies the command once, that counts and costs then reflect the new inventory, and that an evo with no command shows the hint panel.